Opening a repository session for the Oracle database type seems to leave its trial connection to the database open. Each open adds another server backend that stays until the process exits. Column mapping is also strict about case. The database reports unquoted names in its own case, so a configured "Owner" never matches, and users have to guess the case the server uses. A stray debugger launch also fires while object version data is built. Opening should leave no extra connection behind, and configured names should match whatever case the database returns.

For the Oracle type, the helper that checks the connection string builds an OdbcConnection, sets the string and calls Open, and then nothing closes it. So it probably lingers until the garbage collector finalizes it. The test still passes because Open returns a session and a wrong password still throws. The helper needs a using declaration so the connection is disposed as soon as the check finishes. That is the real fix. I also want a test that would catch the leak if it came back.

To measure the leak I plan a separate Npgsql monitor connection with pooling turned off. It counts rows in pg_stat_activity for the current user and leaves out its own pid, so it never counts itself. In the theory, the first Open creates its session before I take the baseline. Then one more Open must not raise the count. Backends do not end at the instant the client lets go, so I add a short sleep before each count and poll with SpinWait.SpinUntil for up to 5 seconds rather than asserting once. The condition is "at most the baseline", not "equal", so an earlier session that closes during the wait does not make the test fail. One thing still needs a look: ODBC driver-manager pooling could keep a backend alive even after dispose, and that would make this check flaky.

The case problem shows up in the other-columns mapping. It compares proMap.ColumnName to fColName with ==. PostgreSQL and Oracle both return unquoted identifiers in a case of their own choosing, so "Owner" from the configuration never equals the name the reader reports. The test worked around this by lowercasing every name for the Oracle type. That only moves the burden onto users, who would have to know how the server folds names. The better fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase, so configured names stay the same across database types. The test's Configure can then drop its oracle flag and column helper and pass plain names. I'll add a comment saying both types now use the same names.

Other places still need checking: the table name, the ID, name and content columns, and the hierarchy columns. The same case handling may matter there. The test still passes them unquoted, so for Oracle the database folds them itself. Whether the SQL Server path quotes them differently, I'll verify rather than assume.

Debugger.Launch at the top of CreateObjectVersionData is left over from debugging and gets removed. In a test run or on a server it would stall or prompt. With that gone, the tests should pin down three things: one more Open adds no lasting backend, a wrong password still reports "password authentication failed", and a mixed-case configured column still maps to its external name, such as "Account owner".